The crafting system class carries several misspelled or opaque identifiers that make it harder to read and search. The flag that tracks whether the current ingredients form a valid recipe is spelled with a typo. The coroutine that flashes the cross on a failed craft has a misspelled name. The loop over the cover images uses a meaningless variable name. I want these names to be correct and self-describing, with crafting behaviour left exactly as it is. This is part of a wider naming cleanup, so that readers and search tools find what they expect.

In the crafting class the boolean that records whether the placed items make a valid combination is called correntCombination. It is initialised to true, set to false during initialisation and after a successful craft, and toggled by the check that also fades craftingButtonText and sets craftingButton.interactable. OnClickCraftingButton branches on it: a true value goes to SuccesfullyCraftingItem, and a false value restarts the cross flash through crossCoroutine. The coroutine that does the flash is ShowUnCorretCombination, and ClearCraftingItems walks imageCover with a loop variable named iam. None of this is broken. The names are misspelled or unclear, and that slows down anyone reading or searching for "correct".

I rename the flag to isCorrectCombination. The "is" prefix reads naturally in both places it is tested, if (isCorrectCombination) and if (!isCorrectCombination). I rename the coroutine to ShowIncorrectCombination. The loop variable becomes cover, which matches what imageCover holds. I am deliberately not touching other odd names here, such as the class name ItemPack_CraftSytem or SuccesfullyCraftingItem. Renaming a MonoBehaviour class risks breaking script references in scenes and prefabs, and the other method may be referenced from elsewhere. Those need a separate look.

The flag and the coroutine are both private to the class, so each rename only has to reach every use inside the file. For the flag that means the field declaration, the initialisation, both branches of the validity check, the click handler, the retry branch and the post-craft reset. For the coroutine it is the StartCoroutine call and its definition. The StopCoroutine logic keeps working because it holds the Coroutine handle and never refers to the method by name. I should also search for a string-based StartCoroutine or Invoke that might mention "ShowUnCorretCombination". A string lookup would fail silently after the rename, and it is the one real edge case here. The same cleanup style goes into the sibling files: enemyId replaces i in the exploration battle start, and blackScreen and eventManager replace the awkward locals in the game manager.

This change should not alter behaviour, so a test should pin down the existing flow. An invalid combination leaves the button non-interactable and shows the cross. Rapid clicks restart the cross rather than stacking it. A valid combination crafts and resets the flag to false. After clearing, every cover image is inactive and has the red zero-alpha colour.